In the headless player, two things are broken. On Search_Phone the dragon ball never gets its trigger or collision messages, so it never reaches a slot. On Hall_Phone and Game_Phone the binding panel sits on the shared UI Root, so when the hall hides or shows the binding panel it also hides or shows the root. Both scenes need to behave the way they do in the real player.

Right now the main loop only calls Engine.Frame with the clamped frame time. Nothing stands in for Unity's physics, so the Search_Phone fireball's OnTriggerExit and OnCollisionEnter are never called. I'll add a physics step that runs once per frame straight after Engine.Frame, using Time.deltaTime. That way it sees the same delta the scripts just saw. The step has to do nothing outside Search_Phone, and nothing while the ball's rigidbody is asleep. It also has to reset itself when the ball is a new object. The extra per-frame call should cost little.

In BuildScene, BindingPanel is currently added to root for Hall_Phone and Game_Phone. The hall probably toggles the binding panel by its own GameObject, so calling SetActive on it switches off the root and every controller along with it. I'll give BindingPanel its own GameObject named "BindingPanel". That is simpler than teaching the hall a special case. Tests should check three things: showing and hiding the binding panel leaves HallPanel visible, the panel can be found by that name, and on Search_Phone the ball reaches a slot and the result message fires.